The keyword-handling code checks which source and target language a conversion involves through App members with meaningless names, such as _g14, _g18, Copyright_LorriVik_g21 and Copyright_LorriVik_g46. The target format enum is also opaquely named, as Copyright_LorriVik_g421. Nobody reading this class can tell which branch serves VB, C#, Java, C++ or Python without looking the member up. That makes bugs in keyword selection easy to introduce and hard to spot. The App flags and the format enum should have self-describing names so the language conditions read plainly. Conversion behaviour must stay exactly as it is.

Right now LanguageKeywords picks its keyword sets by testing App flags whose names say nothing. TargetKeywords walks _g19, Copyright_LorriVik_g21, _g20, _g18 and _g22 to choose among the C++, C#, Java, VB and Python sets. SourceKeywords does the same with _g15, _g17, Copyright_LorriVik_g16 and _g14. The preprocessor lookups, IsTargetKeyword, IsSourceKeyword and the verbatim-identifier cleanup all repeat these tests. The keyword string properties compare App._g73 against members of Copyright_LorriVik_g421. Only the enum members give any hint of meaning: VisualBasicCode, CSharpCode, JavaCode, CPlusCode, PythonCode.

The names themselves are the problem. The logic is not wrong, but nobody can check it by reading it. You can only infer the mapping from which keyword set each flag returns. For example, _g18 must mean "target is VB" because it returns vbKeywords and picks vbKeywordsIgnoreCase. Copyright_LorriVik_g46 shows up inside the '@' scanning loop as an early return, so it is almost certainly a cancellation flag. _g24, Copyright_LorriVik_g26 and _g23 gate sizeof, typeof and GetType/CType, so they mean the conversion involves C++, C# or VB on either side. _g13, _g10 and _g7 are tested only on the Python path of BaseKeyword, so they are the C#-, C++- and Java-to-Python pairings.

I am renaming the App members themselves, not adding wrapper properties or local aliases inside this class. Aliases would leave the opaque names live everywhere else and give two names for one fact. The flags are used widely: NamespaceUsage tests _g3, _g4, _g5 and _g8, and the string-interpolation and brace-matching code tests the cancellation flag. So the rename has to be applied across the project in one pass. The names I am using are TargetIs*, SourceIs*, Involves*, Is*To*, IsInstantCSharp, IsInstantVB, IsCancelled and TargetFormat. The enum becomes CodeFormat. I am also renaming VisualBasicCode to VBCode, to match the VB abbreviation used in the flags.

I have to be careful that every mapping matches the existing behaviour rather than what I expect. SourceKeywords has no Python branch and TargetKeywords does. I am keeping that asymmetry as it is. The Java and Python preprocessor branches return null, and the final else does too. Those stay untouched even though they look redundant, because this is a naming change only. In the '@' cleanup, the first else-if uses SourceIsCPlusPlus || SourceIsJava and the trailing "@@" replacement is gated on SourceIsJava. I am checking that Copyright_LorriVik_g16 really is Java: it returns javaKeywords in SourceKeywords, so it is. In NamespaceUsage the condition "!_g5 && _g8" becomes "not Java-to-C# and C++-to-C#", and its logic stays the same.

Other things still need a look. Every remaining reference to these App members and to the enum elsewhere in the project has to be updated, or the build breaks. Any code that persists the enum by name, such as settings or serialized strings, needs checking. Renaming VisualBasicCode to VBCode would change a stored string value, though not the underlying integer. Identifiers like _g2590, _g2633 and Copyright_LorriVik_g2566 are also unclear, but they are outside this scope.

Tests should pin down that keyword selection behaves the same for each direction. TargetKeywords and SourceKeywords should return the right set per language. IsTargetKeyword should be case-insensitive only when VB is the target. ThisKeyword, BaseKeyword, NullKeyword, TrueKeyword and FalseKeyword should produce the expected strings for each target format. The Python case of BaseKeyword should give "super" only for Java-to-Python. Setting cancellation mid-scan should still stop the verbatim-identifier loop.